The player's draw routine is hard to read and maintain. Its locals carry meaningless names such as vector2, vector21, vector22, vector23, single and num, and a throwaway copy of Position is taken only to read its X. Anyone adjusting the player icon, the revive prompt or the defuse bar has to trace what each variable holds. I want the locals to say what they are (draw position, layer depth, bar position, fill fraction and width) and the small redundancies removed. The fighter, icon, revive button and defuse bar must draw exactly as they do now.

The end of the player's draw method computes a few values and hands them to several draw calls. It copies this.Position into vector2, then builds vector21 from that copy's X and from Position.Y plus PositionZ. vector21 is the screen point for the sprite, the player icon and the revive button. single is the layer depth. When freezeframe is above -1 (the player is held), single comes from the holder's Y plus an offset from ObjectLayerOffsetArray indexed by the holder's playing animation and frame. Otherwise it is our own Y plus falldepthoffset. The icon reuses that depth plus 9999. When DownDefusing is set, vector23 anchors a three-layer progress bar at depths 9997, 9998 and 9999, and num is the red fill width.

Nothing here is broken in behaviour. The problem is that the names carry no meaning, so every edit starts with decoding. I rename vector21 to drawposition, single to layerdepth, vector23 to barposition, defuseButtonTimer to defusefraction and num to fillwidth. The old defuseButtonTimer name was actively misleading, because it holds a fraction, not the timer.

Some intermediates go away instead of getting new names. vector2 exists only to feed Position.X, so I read this.Position.X directly. vector22 exists only to feed heldby.Position.Y, so I read that inline too. Both are probably plain property reads, so reading directly gives the same values. If either getter did work beyond returning a field, the only change is that it runs at a slightly different point in the same expression. I can confirm that with a quick look at the property definitions. I keep the if/else for the depth rather than turning it into a conditional expression. The freezeframe comment sits right above it, and the branch form reads more clearly next to it.

The one change that is not a pure rename is in the fill fraction. The existing expression casts both DefuseButtonTimer and DefuseButtonTimerMax to float before dividing. I want to drop those casts as noise, but that is only correct if both members are already floating point. I still need to check their declarations. If either one is an integer type, removing the casts turns this into integer division. The fraction would then snap to 1 or 0 and the red bar would jump between full and empty instead of filling smoothly. If they turn out to be integers, I keep the casts. The existing comment's example of 30 of 120 leaving 0.75 only holds with real division, and the warning that DefuseButtonTimerMax must not be zero still applies either way.

Nothing outside this method refers to these locals, so no other code has to change. All depth constants, source rectangles, origins, colours and offsets stay as they are. That includes the 50-pixel icon lift, the 45-pixel revive rise scaled by (2 - ReviveButtonTimer) / 2, and the 48-by-6 bar with its 50-by-8 yellow frame. The sprite.Draw argument list keeps its order, with only the position and depth names changed.

For verification, a test or manual check should confirm three things. First, the fighter, icon and revive prompt land at Position offset by PositionZ. Second, when held, the depth follows the holder's frame offset, and otherwise it follows falldepthoffset. Third, the defuse bar fills proportionally. A timer at 30 of a maximum of 120 should give a fill width of 36, and intermediate values should give intermediate widths rather than 0 or 48. That last check is what catches an accidental switch to integer division.